Several literal values in the exporter are duplicated across files: the plugin version string, the default low-FPS threshold, the waiting-for-world-save status text, and fixed file and folder names. When one copy changes and another doesn't, they drift apart. Give each value a single source so every use stays consistent.

In this plugin class, the "Low FPS threshold" config binding hard-codes 50 as its default. The progress text for a reused world snapshot is the literal "Waiting for world save...". The export code elsewhere repeats literals of the same kind: "1.0.41" appears in both the manifest version and the summary's runningExporterVersion, "Client FPS.txt" appears twice, along with "client", "logs/exporter/", and "Chat.txt". Any of these can drift out of step. For example, the framerate recorder's own notion of the default threshold could stop matching the config default.

I'm moving each value onto the type that owns it: FramerateRecorder.DefaultThreshold and FileName, WorldSnapshot.WaitingStatus, ExportPlugin.PluginVersion, LogSegment.ClientFolder, LocalLogHistory.ArchivePrefix, and ChatTranscript.Name. Then I reference those names instead of the literals. The owning types probably need to declare these members, and the values have to stay identical to today's, so 50 stays the threshold default. Tests should pin the manifest version to PluginVersion, the default threshold, and the status string, so that behaviour doesn't change.